Some forms need a strict warehouse check: a user whose list of warehouses is empty, blank or unset should be allowed no warehouse at all, while the existing check keeps its current behaviour for its callers. The forms also need a way to refer to the warehouse group of forms.

Today HasWarehouseAccess walks the entries of PublicValues.CurUser.Access.Warehouses. It returns True when the Val of a trimmed entry equals WarehouseNo, and False otherwise. What it does with an empty or missing list is decided above that loop, and I still need to look at it. I suspect it treats an empty list more loosely than the strict forms want. Changing it in place would shift behaviour for every current caller, so I am adding a separate strict variant instead. That variant first normalises a Nothing list to an empty string and trims it. If the result is empty it returns False. Otherwise it delegates to HasWarehouseAccess, so the entry matching lives in one place.

I am also adding a public Group enum whose only member is Warehouse = 1, which names the warehouse forms. Where the enum and the strict check get wired into forms still needs a look. Tests should cover a Nothing list, an empty list and a whitespace-only list, all returning False. A list naming the warehouse should return True, and one that does not name it should return False.